When the Outlook integration service host loses its link and shuts down, every later database open on that thread fails. The connection strings now carry an Enlist=False workaround for this. The failure should be fixed at its source, so that database connections open normally and the connection strings go back to their plain form.

Right now every SQLite connection string in this class, and the command connection in the wrapper, ends with Enlist=False. A comment explains why: an ambient transaction that was left completed on the thread made every open fail. The cause is Mono's transaction-flow listener. When the WCF host opens, the listener leaves its own TransactionScope as the thread's ambient transaction, and it completes that scope when the host shuts down. Every open after that tries to enlist in a dead transaction. Turning off enlistment in each connection string hides this, but it has to be repeated in every place that builds a connection string.

I'd rather clear System.Transactions.Transaction.Current to null right after host.Open() in the service host. That removes the stray ambient transaction where it is created. Then I drop Enlist=False and its comment from both strings here and from the wrapper's string. The strings in this file have to stay identical to the one in CreateUserTable, so I'll probably need to check that one as well. A test should open the host, shut it down to simulate a lost link, and then confirm that a database open on the same thread succeeds.